Users without administrator rights have trouble with the units settings window when the machine-wide registry key exists but their own per-user key does not. Loading fails because the machine key is opened for writing. Saving fails for the same reason. Both errors are only written to the log, and clicking OK still closes the window, so the user believes the settings were saved. Settings should load from a machine key the user can only read. Saving should still work for these users. When a save fails, the user should see the error and the window should stay open.

Both ReadRegistry and WriteRegistry look for the units key under HKCU first and fall back to HKLM, and both open the HKLM key writable. ReadRegistry never writes, so asking for write access there is what breaks it. A user who cannot write the machine key gets an exception that is logged and swallowed, and the stored units never load. Opening the HKLM key read-only in ReadRegistry fixes that, and I'll update the comment above it to match.

WriteRegistry does need write access, so for it I'll wrap only the HKLM open in a catch for SecurityException and leave myKey null on failure. That drops into the existing null branch, which probably creates a per-user key, so a user without machine rights writes their own settings instead of failing. I still need to check whether OpenSubKey can throw UnauthorizedAccessException here too, since only SecurityException is caught.

The other half is visibility. WriteRegistry's outer catch logs and swallows everything. One example is a combo with no selection: SetValue throws on the null SelectedValue, and the values after it are never written. Right now btnOK_Click then calls CloseThisFromTaskbar anyway. I'll keep the logging but rethrow, and have btnOK_Click catch the exception, show ex.Message in BridetraMessageBox using the main window title, and skip the close. The comment about null SelectedValue should say OK now shows the error. Any other callers of WriteRegistry need a look, because they will now see the exception. Tests should cover four cases: a read-only machine key with no user key still loads values; a save without machine write access ends up in the per-user key; an empty combo on OK shows an error and keeps the window open; and a normal save closes the window.